The chat system code carries casts that do nothing, such as casting an already-float label height to float, or casting a speaker index to int before raising an event. They clutter the code and trigger redundant-cast warnings. They should be removed with behaviour unchanged, as part of a wider cleanup.

In the emoji row-count helper, I take `labelCmp.localSize.y`, which is already a float, cast it to float again, divide it by `RowNumPixel`, and ceil the result. Dropping that cast keeps the division in floating point, because the numerator is a float even if `RowNumPixel` is an int. The row count stays the same. In the set-speaker handler, I wrap `msg.body.chatSetSpoker.index - 1` in an `(int)` cast before passing it to `EventSys.AddEvent`.

The second cast needs care. The argument is probably boxed as an object, so its runtime type matters to whoever handles `UI_Msg_ChangeCommander`. If `index` were a uint or long, removing the cast would change the boxed type and break an `(int)` unbox in the listener. I have to confirm that `index` is an int before dropping it. The same cleanup applies across other windows and systems. A quick check should confirm that the chat row count for a multi-line message and the commander-change event payload are unchanged.